The download manager gives too little feedback about individual downloads. Callers have no event when a download begins. A download's state never moves to InProgress. State transitions are not reported on the download or on the manager. Per-download progress is never raised. There is also a timing problem: code that continues from a download's awaited task can still see the old state, because the task completes before the final state is set. Callers need a reliable lifecycle (Pending, InProgress, then Succeeded or Failed) and byte progress per download. They need this to drive UI and logic from events instead of polling.

Today the manager's download routine goes straight into authentication and the HTTP request. It never marks the download InProgress and never raises a start notification. On completion it assigns File before setting State to Succeeded. On error it assigns Exception before setting State to Failed. Those assignments are probably what complete the awaited task. A continuation that runs synchronously therefore reads the stale state. I'll reverse the order so State is set first, and leave a comment so nobody swaps them back. For the start, I'll call download.OnStarting(), raise the manager's Starting event, and set the state to InProgress, all inside the try block.

Transitions should flow from one place. The State setter captures the previous value and raises StateChanged with PreviousState and NextState. When the manager creates a download, it forwards that event into its own DownloadStateChanged. That avoids raising manager events by hand at each transition. Per-download progress needs a known total. The current code uses stream.Length only when the stream can seek, and a network stream usually can't. The Content-Length header is the better source, falling back to -1. I'll count the bytes written and report written/contentLength only when the length is positive. A chunked response then still downloads but raises no progress events, which another test covers on the client side.

The test should pin down the exact sequence of manager events for all four downloads. The missing file, which is high priority and goes first, should give Starting, Pending>InProgress, InProgress>Failed. The other three should each give the same sequence ending in Succeeded. It should check that synchronous continuations on the awaited tasks observe Failed and Succeeded. For the high download, it should assert that Starting fired, that more than one progress value arrived, and that the last value is 1.0.